This scene-building file has its own private reflection helper for setting serialized, possibly private, fields on components. Other setup code probably needs the same thing. I want one shared helper instead of per-file copies, with scene construction behaving exactly as it does today.

Today the class has a private static Set(target, field, value). It walks from the target's type up through BaseType. At each level it looks for the field with NonPublic, Public, Instance and DeclaredOnly, so private fields declared on a base class are found. If no level has the field, it throws MissingFieldException. Because it is private, any other file that wires components for tests or hosting has to copy it. I could make it internal here, but then unrelated code would depend on this builder class. Instead I'll rely on a shared version in Host.Scene and import it with a using static directive. Every existing Set(...) call then stays as written, and System.Reflection is no longer needed in this file.

The shared version has to keep the same semantics: the base-type walk, DeclaredOnly at each level, and throwing rather than silently ignoring a misspelled field. Once the local method is gone, unqualified Set calls in this class will bind to the imported one, so I need to check that no other Set overload in scope captures them first. The existing scene setup and tests should still build and run unchanged, which confirms fields are still assigned. It is also worth pinning down that a wrong field name still raises MissingFieldException.